The hero detail screen's level-up has no test coverage. Pressing the level-up confirm button should read the items the player chose from the confirm list, send the grow request to the server with the hero and those items, and then keep the returned hero, item counts and grow result where the result step reads them. Today nothing checks this flow end to end against a scripted server. A regression here would silently break hero growth, so a test that drives the real confirm path and checks both the request sent and the state kept afterward is wanted.

The test class already builds an online session through a shared Session helper. That helper loads the masters, with a medium-level table always appended, and clears the character cache the way SceneTitle's start does. It also queues a login answer and optionally a user_chara answer. Existing tests drive scenes through reflection helpers (Set, F, Call) and step the engine until DataManager stops updating. I want to add one more of these for SceneHeroInfo's level-up confirm, ClickGrowthOk.

The helper will probably need one more thing. The hero screen's confirm path plays sound, so it probably touches SoundManager. In the real game, SceneManager's INIT step initializes the sound manager before any scene runs. The session here skips that step, so the sound manager would be uninitialized when the button handler reaches for it. Rather than stubbing sound inside this one test, I'll start it in Session right after clearing the character cache, mirroring the real startup order. I'll also extend the helper's comment to say so. This keeps every scene test on the same footing and doesn't bend the scene code for tests.

ClickGrowthOk does not take the chosen items as an argument. It reads them back out of the confirm list that ClickGrowthUse builds. That list is a scroll view holding bars, and each bar holds item slots. Each slot has an icon GameObject named by the item id, with a num_stack UILabel child carrying the count. ClickGrowthUse itself loads item art that isn't available here. So the test has to build that hierarchy by hand: ScrollView, then bar, then Item01, then an icon named 110001, then num_stack with text "3". It then sets mScrGrowthInfo to a ResetScrollGrid on that list. It also needs the state the button expects. mInfoType must be LVUP, parsed from the nested enum type since I can't name it directly. mGrowth must be the hero id 1001, and mGrowthConfirm must be true. SceneHeroInfo probably locates itself through a GameObject named after its type, so I'll create that object before initializing the scene.

For the server side, I'll queue a hero_grow_request answer. It carries the hero at level 5 with exp 120, growResult 2, and a changeItemList setting item 110001 to 7. Those values differ from the starting data (level 1, exp 0) and from the count sent (3). That way each assertion can only pass if the answer was actually applied, not just echoed.

The test should pin down several things. Right after the click, mGrowthAuth should be 1, which shows the handler moved into its waiting state. The engine should finish updating within the step bound used elsewhere. Exactly one hero_grow_request should be sent, and its body should contain charaId 1001 and a useItemDataList with item 110001 and num 3. That proves the item id came from the icon name and the count from num_stack. Afterward, the user's hero 1001 should be at level 5, GetHeroGrowItemResponseStatus should return 2, and the common item table should show 110001 at 7.

One edge case: I use GameObject.Find("num_stack") to reparent the label. That is fine only while no other object has that name in the scene, which should hold within this fresh session. No production code changes here. The only shared change is the sound manager start in Session, which the other tests in the class should tolerate, though that still needs a look when running them.